Enemy projectiles caught in a blast take damage erratically depending on frame rate, even though the intent is 15 damage per second while they overlap the blast. At high frame rates damage drops off. Blast damage should apply steadily for the whole overlap, whatever the frame rate.

Right now Enemy_Projectile's per-frame update subtracts 15f * Time.deltaTime from f_health when b_inBlast is set, then clears the flag immediately. OnTriggerStay2D sets the flag, but it runs on the physics step, not every rendered frame. When several frames render between two physics steps, only the first of them does damage. The rest see a cleared flag, so the damage rate falls as frame rate rises. It also stops being a true per-second rate.

I'm moving the reset to the start of FixedUpdate. Trigger callbacks probably run after FixedUpdate within the physics step, so the flag now holds from one step to the next and every rendered frame in between applies damage. Resetting it in the damage branch can't be fixed just by changing when that check runs, because the bug is the render and physics loops being out of sync. Enemy_Control has the same pattern and needs the same treatment. A test should check that the total damage over a fixed overlap time comes out close to 15 per second at both low and high frame rates, and drops to zero within one physics step after the projectile leaves the blast.